Our hand-written C# record types (NormalizedTag, IlInstruction, ProgramUnitDef and similar classes across the codebase) aren't seen as F# records by F# callers and by tooling that reflects over them. Pattern matching, record-aware printing and reflection-based serializers therefore treat them as plain classes. They should present as proper F# record types.

These classes already behave like F# records. They are sealed, and most implement IEquatable, IStructuralEquatable and, where relevant, IComparable and IStructuralComparable, over internal fields such as deviceAlias, rung and name. What they lack is the metadata that F# reflection uses to recognise a record type. FSharp.Reflection checks for the CompilationMapping attribute with SourceConstructFlags.RecordType, so without it FSharpType.IsRecord returns false and record printing and serialisation fall back to ordinary class handling. The fix is to put that attribute on each class. Rewriting the types in F# would be far more churn for the same result.

The same gap exists in many files. Sheet, ArchiveEntry, Token and others all need the same attribute, including internal and partial classes. That probably also means each property needs a CompilationMapping with SourceConstructFlags.Field and an index, in declaration order, and that still needs a look. A test should assert that FSharpType.IsRecord returns true for each type and that GetRecordFields yields the expected fields in order.